The collection class keeps its per-item active-state subscriptions in a field with the unclear name `_c`, so anyone reading the tracking, untracking or clearing code has to work out what it holds. Give it a name that says what it contains, without changing how the subscriptions are added, removed or disposed.

Right now a `CompositeDisposable` called `_c` collects each subscription set up when the class starts tracking a book's active state. The same disposable is also stored in `_disposableCache` under `book.Uid`. When tracking stops, it is removed from both. When the collection is cleared, `_c` is disposed, replaced with a new instance, and the cache is emptied. The single letter says nothing about this role, and it sits beside `_disposableCache` and `_activeItemCount`, which are clearly named. So I'm renaming it to `_activeStateSubscriptions`. That is simpler than adding a comment, which could drift from the code. I'm leaving the cache/composite pair as it is, because merging them would be a change in behaviour rather than a cleanup.

Every use has to change together: the field declaration, the add in the tracking method, the remove in `stopTrackingActiveState`, and the dispose-and-recreate in the clear path. Because the field is private, nothing outside the class can break. Behaviour stays exactly the same, so the existing tests for tracking, untracking and clearing should pass unchanged. The one thing worth checking is that after a clear, items added later are tracked through the new composite.